The limits test for the upload button reaches into the embedded limits control to call its validator, and it checks only the caption of the box the button raises. It should pin down what the user actually reads when clicking upload with too narrow a band.

Right now the test sets Limit_Low_TBAR to 30 and Limit_High_TBAR to 39 with both limit checkboxes ticked. It then fetches the private limits_cfg control, calls validatedata with a ref string and asserts both the false result and the error text. Separately, it clicks upload_but with captions: true and expects only "User Configuration". That splits one user-facing fact across two checks. The first depends on an internal method signature, and the second never proves that the error text reaches the user.

I want a single check instead: clicking upload_but without the captions flag should return exactly the message "Low to High difference must be greater than 10% of FSD". That ties the validator's wording to what is shown, and drops the dependency on validatedata. The closing check, that user_block() still equals the saved before value, stays and still proves that nothing was written. Whether the upload handler passes the validator's text straight into the box probably needs a look, since this assertion relies on it.